The SO output page doesn't yet fit the reworked page model. It reports the old SmartMeter category and Single mode, and it doesn't say which meter families it serves. We want it to behave like the other scheme pages, offering its SO output groups only for the A10XC meters.

Right now this page reports ENPageCategory.SmartMeter and ENPageMode.Single. It also has nothing telling the framework which groups apply to which meter family. The hardware and meter-identifier pages are moving to a common scheme: category SchemePage, mode ReadWrite, and a CompatibleGroups map from ENMeterFamily to ENPMUGroupType arrays. Left on the old values, this page probably wouldn't be listed or configured consistently with those pages. I'll override CompatibleGroups so that A10XCFlag and A10XCIrDA each map to SOOutput and SOOutputConfiguration. Other families get no entry, which should mean the page isn't offered for them. Declaring the map on the page keeps the knowledge in one place, rather than special-casing families elsewhere.

The using for TELLERA.Shared looks unused after the rework, so I'll drop it. I need to check that the enum values still resolve from their new home. A test should confirm the category, the mode, and that only the two A10XC families appear in the map with exactly those two groups.